Code under the com.pelvevel.biz namespaces calls shared helpers by fully qualified names that start with "com.", such as the error builder in com.pelvevel.biz.common.utils, DownLoadSet, TokenHelper and AnalyticsEngineImpl. Because those names are resolved relative to the surrounding namespace, they can bind to the wrong place or fail to compile as soon as anything named "com" can be reached from an enclosing namespace. The export handler and the other affected files should always reach the intended root-level types, so the build is stable and behaviour stays exactly as it is now.

The export handler lives in the namespace com.pelvevel.biz.sea.ExportHandler and reaches shared code through written-out names. It builds its error objects with com.pelvevel.biz.common.utils.AddMsgError, for example 10551 for an empty user id or guid, 10734 when the "fl" parameter is missing, 10560 for a bad token, 10559 for export failures and 1003 for unexpected exceptions. The download path reads the "fileSaveAs" header through com.pelvevel.biz.security.TokenHelper. AddExportEntry creates a com.pelvevel.biz.container.type.DownLoadSet. The shard selection asks com.pelvevel.biz.common.AnalyticsEngineImpl whether the cloud is in cloud mode and which node is the leader.

The trouble is how C# resolves the first part of such a name. Lookup of "com" starts at the innermost namespace and works outward, and it stops at the first match. Today it happens to reach the root namespace. If any enclosing namespace, such as com.pelvevel.biz.sea or com.pelvevel.biz, contains a member called "com", whether a namespace or a type, then every one of these references binds to that member and breaks. I still need to check exactly what brings in that name. Probably a nested namespace or generated type now uses it, or soon will. Either way the written-out names are fragile, because something unrelated elsewhere in the solution decides what they mean.

My fix is to anchor each of these references at the global namespace with the global:: qualifier. Then "com" always means the root namespace, whatever is declared nearer. I considered a using alias per helper class, or adding using directives and shortening the calls. But an alias is still a name that a later declaration could shadow, and shortened names would make the call sites less clear. Renaming whatever introduces the clashing "com" would only fix the symptom in one place. The global:: prefix touches nothing beyond the name lookup, reads clearly, and makes no assumption about the project's layout.

This is a purely mechanical change. The error codes, message texts and component strings such as "ExportHandler:ExportCSV", "ExportHandler:exportCSVdata" and "AddExportEntry" stay identical, and so does the control flow. That includes the early returns on missing user data or a missing "fl", and the cloud-mode choice between "/cvshardsquery" with "cvemptyshard_" plus the leader's internalCloudName and "/cvbaseshards" with "cvemptyshard". I need to apply the qualifier to every occurrence in the file, including the type name on both sides of the DownLoadSet declaration. One missed reference would still break the build once the shadowing name exists.

The same pattern appears elsewhere, so those files need the same treatment. The sea datasource deletion and indexing code uses AddMsgError and EncodeWrapper. The restore code creates a DownLoadSet. The webanalytics code calls GetServers, SEACommonUtils.SeaPingCheck, hasCapability, GetUserCapability and CloudUtils.CreateLegacyCloud. The job status code uses EncodeWrapper and createErrorObj. I should search the whole solution for remaining unanchored "com.pelvevel" references in code, not just these files.

For testing, the key check is that the solution compiles, ideally with a namespace or type named "com" placed inside one of the enclosing namespaces to prove the references still resolve. Behavioural tests should confirm the output is unchanged. ExportCSV with a user id of zero or below should still return 10551 with "Input userinformation is emtpy". A request without "fl" should return 10734 with "Required parameter fl is not supplied". An invalid token should still produce 10560, and the view-list export in cloud mode should still target the leader's empty shard.